The dash placement code in PlayerRoute is hard to read. Three spots set a dash's world position from a Vector2 sum and wrap the whole expression in an explicit Vector3 cast plus an extra layer of parentheses. These are the per-dash interpolation between waypoints, the arrow-count dashes past the last waypoint, and the single continued-direction dash. The casts add nothing, and the multi-line expressions are harder to scan than they need to be. Please tidy these assignments so they read naturally. Where dashes end up on screen must not change at all.

In the update loop, each dash's position is built in 2D. The route's own position is converted with ToVector2, then added either to a Vector2.Lerp between two waypoints' pos values or to the last waypoint's pos (or a zero vector when there are no waypoints) plus the scaled _continuedDirection. The resulting Vector2 is explicitly cast to Vector3 before being assigned to the Transform's position. Unity already provides an implicit Vector2-to-Vector3 conversion that fills z with zero. The explicit cast does the same thing, so it is noise. Its wrapping parentheses also break the two-line expressions awkwardly.

I will drop the cast and its enclosing parentheses in all three places and let the implicit conversion apply at assignment. I prefer this to the alternative of doing the math in Vector3 throughout. That would mean lifting the waypoint pos values and _continuedDirection to Vector3 and using transform.position directly, which could change how z is handled and touches more than a readability cleanup should. Keeping everything in Vector2 and converting once at the end keeps the arithmetic exactly as it is. The inner parentheses around the ternary stay, because they are needed for precedence: without them the addition would bind into the false branch. The parentheses around the _transform.position.ToVector2() term in the continued-direction dash are redundant but harmless, so I leave them.

On behavior: the sum is evaluated identically before and after, and both paths give z equal to zero. The clamped waypoint indices, the 0.1 dash-spacing offset, the rotations and the glow colors are untouched. The empty-waypoint branch still falls back to a zero Vector2. Nothing else in the file needs to change to match. Other places in the project that use the same cast pattern could get the same treatment later, but that is outside this task.

There is no new logic to pin down. A reasonable check is a play-mode test, or a quick scene comparison, that builds a route with a few waypoints and a nonzero arrowCount. It would assert that the dashes, the extended arrow dashes and the continued-direction dash land at the same world positions, with z equal to zero, as before the cleanup. It should also cover the case with no waypoints.